The PCO web service's USP_GET_MENU_PCO can be called from .NET code, but browser client script cannot use it. There is no JavaScript proxy to load, and JSON calls to the method are not answered as script. We want client pages to load the service's proxy and call USP_GET_MENU_PCO with JSON. The reply should carry the same pipe-separated menus-and-submenus text that the direct call returns. We also want a test that proves this against the running service, so a script-based menu screen can depend on it.

The PCO class is a plain System.Web.Services.WebService carrying WebService and WebServiceBinding attributes. Its existing test only instantiates PCO and checks that USP_GET_MENU_PCO("07", "") returns two JSON arrays joined by "|": the menus first, then the submenus. Nothing marks the class for ASP.NET AJAX, so requesting the service URL with "/js" gives no client proxy, and a JSON POST is not handled the way a script caller expects. The fix is to add System.Web.Script.Services.ScriptService to the class. I prefer this to writing a separate JSON handler or hand-building a script endpoint, because the existing method already returns a string, and the script framework serializes it for us.

The test keeps the direct assertion and extends it. I pull the expected string into a local so both paths compare against one value. The test reads the service base URL from ConfigurationManager.AppSettings["UrlPco"], so that setting probably has to be present in the test project's config. This still needs a look. I use WebClient with UTF8 encoding, because the data contains "Recepción" and the default encoding would mangle it. The first check is that the /js proxy contains "USP_GET_MENU_PCO:function(arrParametros,Menu,". That pins down the method name and the parameter names a script would call.

The second check posts {"arrParametros":"07","Menu":""} with a JSON content type to /USP_GET_MENU_PCO. ASP.NET wraps the result in {"d": ...}. Since the result is a string, its inner quotes come back escaped. So I compare against the same menus text with every quote replaced by backslash-quote. The null IM_MENU value stays inside the string and needs no special handling. The test is renamed to say the result also comes through script.